Several identifiers in the MIDI timing code carry an unclear `_RENRIVO` suffix, among them the `eighth_RENRIVO` bar fraction, the eighth and sixteenth events, and some button-data fields. The names should read plainly, as `eighth`, `EighthEvents` and so on, so the code and inspector defaults are easier to understand and match their siblings.

In MIDI_Populator, `lengthToleranceBarFraction` and `contiguousToleranceBarFraction` both default to `MIDITools.EBarFraction.eighth_RENRIVO`. Neighbouring values such as `quarter`, `sixteenth` and `twelfth` have no suffix, so the odd name stands out. Once the enum member is renamed to `eighth`, these two defaults must change with it or the file stops compiling. The tolerance semantics stay the same, since both are still expressed as bar fractions.

The rename runs across the project. WormTrail, HazardSettings, Target, the menu code and the Enemy switch statements reference the enum member. GameTrack's fields, events and `TimeToNext...MS` helpers carry the same suffix, and so do the button-data fields `trackID` and `buttonObject`. Serialized inspector values probably hold the enum as an integer, so scene data should survive the rename as long as the member order stays the same. That is worth checking. A compile of the whole project, plus a search for any leftover `_RENRIVO`, shows whether every reference was caught.